Two public helpers in the Brackets class have meaningless names, Copyright_LorriVik_g131 and _g118. Nothing in their names says what they do, so call sites in the parser and matchers are hard to read. They should have names that describe their behaviour.

Copyright_LorriVik_g131 takes a '>' at a given index and returns the index of the matching '<', or -1 when the '>' has no match, which makes it a shift operator. _g118 takes the ']' at a given index and returns the first '[' of the run of [..] groups that ends there, so "int[][]" gives the first '['. It also returns -1. I'll name them FindOpeningAngle and FindStartOfBracketGroups. That follows the existing FindOpeningParen and FindGenericClose. Only the names change. The guards, the bodies and the -1 convention stay as they are.

Because these methods are public, every caller has to be updated in the same change. I know of callers in MemberMatcher, TypeNames and CodeParser that use FindOpeningAngle. I still need to search the whole project for _g118. Other unclear names are being renamed alongside this, such as _g1957 to ConversionContext, PythonKeywords._g920 and the Keywords constants. Those have to stay consistent too. Behaviour does not change, so the existing tests should pass once they are updated to the new names. A quick test of "int[][]" and an unmatched '>' should pin down the expected results.